The private field holding the CanvasScaler is named `canvas`, which reads like it refers to a Canvas and misleads anyone working on the tablet resizing logic. It should be renamed so it says what it holds, with no change in behaviour.

In Awake the class fetches the CanvasScaler component with GetComponent and keeps it in a private field called `canvas`. AdjustCanvasIfNeeded then writes its referenceResolution when isIpad is true, setting the width to 1400 and leaving the y value as it was. The name suggests a Canvas, yet the code uses scaler-only members. Someone reading AdjustCanvasIfNeeded alone could easily look for the wrong component.

I'll rename the field to `canvasScaler` and update the assignment in Awake and the two uses in AdjustCanvasIfNeeded. Changing the field's type or fetching a real Canvas would not fit, because the logic needs the scaler's referenceResolution. The method name AdjustCanvasIfNeeded still fits, since it describes the effect on the canvas, so I'll leave it. The field is private, so subclasses can't reference it, but a quick search for other uses is still worthwhile. No behaviour changes and no new test is needed. Existing behaviour should still produce a 1400-wide reference resolution on screens wider than 1500 pixels.